The document filter delete command refers to the filter's descriptor by a bare `Descriptors.…` name, which is probably ambiguous now that more names share the command namespaces. The command should keep building and keep tagging deleted filters with the document filter entity name ID.

In `CreateDeletedItem`, the command builds the `DeletedItem` through `Functions.EntityManagement.CreateDeletedItem`. It passes `Descriptors.DocumentFilterDesc.EntityNameID` and then copies the filter's name and description onto the item. The bare `Descriptors` relies on the compiler walking outward from `Syretec.Database.Commands.DocumentFilterCmd`, and that lookup probably becomes ambiguous or wrong as more types and namespaces are imported. I qualify it as `Entities.Descriptors.DocumentFilterDesc`, which should point at the database entities' descriptors. I prefer that to a long `global::` path or a separate alias for `Descriptors`.

I also add the `UserMessagesEntity` alias for `Syretec.General.UserMessagesEntity`, which the new FileTypeCmd create command uses too. With it, message property types can be written as `UserMessagesEntity.Property_…`. The existing plain using of that namespace stays. A test should check that deleting a document filter still produces a `DeletedItem` with the document filter entity name ID, name and description.